The background task container keeps per-task progress state (message, percent, nested sub-task ranges, error) in a shared static store, but nothing coordinates access to it. A rule executor now runs as a background task, with its BackgroundTaskID set, and reports progress while another thread polls GetPercent and GetMessage. Under that concurrent use, the store and a task's range stack can be corrupted, or a reader can see a half-updated state. Every public operation on the container should be safe to call from several threads at once and should leave each task's state consistent.

Each static method in the container first calls State(taskID), which returns the task's TaskState and probably looks it up in, or adds it to, a non-generic collection from System.Collections. Then it reads or changes that state. Several operations are compound. SetPercent reads the top of state.Ranges and computes `from + (to - from) * percent / 100`. EnterSubTask pushes a range and then sets Percent from the peeked entry. ExitSubTask pops under a condition and takes the end of that range. When a worker thread does these while a polling thread calls GetPercent or GetMessage, or while two threads touch the container at once, the collection and the Ranges stack can interleave badly. The fix has to cover the lookup and the read-modify-write together, not just the dictionary.

That is why wrapping the collection, for example with Hashtable.Synchronized, would not be enough: it would guard only the lookup and insertion in State, not the stack and percent updates. I will put [MethodImpl(MethodImplOptions.Synchronized)] on every public entry point: SetMessage, GetMessage, SetPercent, GetPercent, EnterSubTask, ExitSubTask, TaskFinished, TaskException and GetException. On static methods this takes one lock on the type, so all of them serialize against each other. State is called only from inside these methods, so it runs under the same lock. I still need to check that no other public member reaches State without it. A private lock object with lock blocks would keep the monitor out of outside code's reach, but it means reworking every method body. The attribute gives the same mutual exclusion with a minimal edit. The cost is a single global lock, which is fine for cheap progress updates.

A test should run a background task while another thread repeatedly calls GetPercent and GetMessage and nests EnterSubTask/ExitSubTask. It should assert that no exception occurs, that percent values stay within range, and that the final state after TaskFinished reads 100.